The Encode helper in the example module repeats the same little-endian conversion, GetBytes on CLng(value) then Take a count, in three branches, changing only the byte count. Tidy this so the integer conversion lives in one place, keeping the output exactly as it is for every DataType.

Today Encode switches on Table.DType. For the u8/i8/Char group, the u16/i16 group and the u32/i32 group, each branch converts the string with CLng, calls BitConverter.GetBytes and keeps the first 1, 2 or 4 bytes. Datatype_float returns the four bytes of CSng(value), and anything else becomes ASCII. The three integer branches differ only in the number, so a fix to the conversion, such as how the string is parsed, would have to be made three times. I'll have each integer case just set a local size and let one shared return after the Select do the GetBytes/Take(size) work. Float and the default ASCII path keep returning early, so they never reach the shared line with an unset size.

I chose this over a helper function or a lookup table because a plain local keeps the switch readable and adds no new names. Taking the first bytes of the Int64 still relies on BitConverter being little-endian on the host. That holds on the usual platforms and was assumed before as well. Values that overflow the width are still truncated silently, and I leave that as it is. A test should check one value per integer width, a negative i16, a float and a string, and confirm the bytes match what the current code produces.